The time boxes menu cannot run in the headless build. When the quests panel's time boxes button opens it, its prefab and panels are never set up, so nothing can be checked end to end. A player's first box, the tutorial one, should start opening when the menu shows. Its claim button should appear once the box is ready, and claiming should pay out the box's coin reward and mark the tutorial done. This flow needs to be testable like the shop and the offer menu.

Prefabs already registers the shop box sprites and builds the shop, the trader and the offer menu through Art.Build. It does nothing for TimeBoxesMenu or its panels. The menu holds a prefab instance for its watch-video button, each panel holds one for its progress bar, and the full panel holds one for its reward panel. The panel also expects sticker images, a list of box-opening animator controllers and a PositionChanger with positions. None of that is supplied today, so presenting the menu has nothing to bind to.

I'll follow the pattern the file already uses. The menu's build resolves buttonWatchVideoInstance into a WatchVideoButton, and BaseTimeBoxesMenuPanel gets its ProgressBar. TimeBoxesMenuPanel gets a RewardPanel, HueShader components on imageStickerTop and imageStickerBottom, and two controllers made from Art.Controller and Art.Clip with a one-second "open" clip. I set those through Scenes.Set instead of adding setters to the game types. imgBoxOpenPositions receives four zero positions to match the four open-box sprites I register under spriteHolderOpenBoxes, and the sticker holder gets a single sprite. I'm guessing the count of four from the sprites. I still need to check that the panel indexes positions by open-box frame and doesn't need more entries. WatchVideoButton needs a Button component so its click can be wired.

The test should present the menu with Init and confirm that the first panel's box is in the Opening state with buttonClaim hidden. It then speeds the frame step until the state is ReadyToClaim and checks that the claim button shows. Invoking the click should raise coins by the reward's coin amount and set TimeBoxes.Instance.IsTutorialDone. Restoring FrameStep afterwards keeps the later waits in that test at normal speed.